Several game tests copy the same steps: they drag the pointer in a circle to turn a dial or gear, and they check that a game's end animation appears. I want those steps written once in the shared test base so every game test does them the same way and new tests are easier to write.

In the dentist test, the pointer is pressed at (6.5, 2) and then moved around (5.5, 2) at radius 1. It goes clockwise 20 degrees per move, with a hard-coded 0.02 per move, for up to 120 moves or until "14" is printed. The beauty test's gear turn is the same loop counterclockwise at 30 degrees. The end of each game test repeats three checks: the "sound: N" print, GameObject.Find("GameAnimations"), and NoExceptions(). I'm moving both into EngineTest. One helper is a circle that takes centre, degrees per step (negative means clockwise), a frame cap and an optional stop condition. The other is an end-animation check that takes the first voice.

The step now uses Engine.FrameTime instead of 0.02. I still need to confirm they are equal, so the timing stays the same. The stop condition keeps the original order: it is checked before each move, so nothing moves once "14" has printed. Passing no condition runs all the frames, which is what TurnTheGear needs. The existing level-complete tests are the check: they should still pass unchanged in behaviour.